When a DXF spline stores an end tangent that points in the negative X direction, the import bends the last segment the wrong way. The curve then overshoots past its end point instead of arriving at it, so the imported outline comes out too wide. Splines whose end vector points along -X should import with the same extent as their drawn outline, just as splines with a start tangent already do.

For non-periodic splines, the importer swaps the direction of the first and last Bezier handles for the stored start and end vectors and keeps the original handle lengths. The start handle gets its angle from Atan2, so the quadrant is right. The end handle uses Math.Atan of EndVec.Y / EndVec.X, and that folds any vector with negative X onto its positive-X opposite. An end vector of (-1, 0) becomes angle 0, and the final handle is swung to the wrong side of the end point. My fix is to compute the end angle with Math.Atan2(EndVec.Y, EndVec.X), matching the start. I considered patching Atan by adding π when X is negative, but that repeats by hand what Atan2 already does. The existing guard stays as it is: when EndVec.X is zero, dAngle remains 0 and the handle is left unchanged. The comment above the block claims Atan loses the quadrant, so it needs rewording.

For the test, I'll add a case to ImportedDxfEntitiesSpanTheirDrawnOutline that mirrors the existing +X start-tangent spline. It runs through (100,0), (50,50) and (0,0) with end vector (-1,0), and it should span exactly 100 by 50. With the old code, the bad end handle would push the bounds past 0 in X.